The transpilers that inject vehicle-protection checks, including the PlayerControllerB.LateUpdate physicsParent override, create their branch labels in a way the patched method never defines. The injected jumps may not resolve to the intended instruction. Every branch should land reliably on its marked continuation.

In PlayerControllerB_Trans_LateUpdate_SetOverride, the branch target is built with `new Label()`. It goes onto the original Ldarg_0 of the physicsParent store so that the injected Brfalse_S falls back to the unmodified assignment. A default-constructed Label is not registered with the method's ILGenerator, and every such label probably carries the same internal value. When Harmony emits the patched method, the branch is likely to resolve to the wrong place or to fail. The GiantKiwiAI distance patch already calls `generator.DefineLabel()`, and its comment contrasts that with the `new Label()` pattern used everywhere else.

The fix is to have Harmony inject the ILGenerator as a second transpiler parameter and define the label through it. That gives a label that is unique and belongs to the method. I apply the same change to each OnCollideWithPlayer transpiler, to SandWormAI.EatPlayer and to GiantKiwiAI, and I update the GiantKiwiAI comment. A test should patch each method and check that the branch jumps to the tagged continuation instruction.